On the eBay calculation in the main window, packaging and other costs do not behave like the other seller costs. Typing an amount should add it to the seller's total costs and lower the profit at once. Saving the offer should keep the amount, so that it comes back with the same profit after a restart. Switching between saved offers with the left and right buttons should also show each offer's own buyer shipping and profit. This matters most when a private offer with a shipping profile sits next to a commercial offer that has none, on eBay.de and on eBay.at. Today the user can be shown numbers that belong to another offer, or no longer match what was saved.

In the form, tbVerpackung's TextChanged is wired to rbVerkäuferKosten_Changed, the handler for the seller-cost radio buttons. As far as I can tell, that handler does not take the typed text into dVerpackung, so the amount either does not reach SummeVerkäuferKosten or reaches it late. tbSonstigeKosten probably suffers the same way and needs a look. tbVersandkosten_TextChanged already does this properly for shipping. It parses the text, stores the field, rebuilds the seller sum and recalculates. That is the pattern I want to copy.

I will write one handler for both boxes and tell them apart by sender. An empty box counts as 0. Dots are stripped before Convert.ToDecimal, as thousands separators. It writes dVerpackung or dSonstigeKosten and always calls SummeVerkäuferKosten. It calls Berechnung and SetUpdate only when the box has focus. That way, loading an offer fills the boxes without marking the offer as changed or recalculating halfway through the load. The alternative is to make rbVerkäuferKosten_Changed read the boxes too. That would tangle radio-button logic with text parsing, and it would still fire on every programmatic fill. tbVerpackung gets rewired to the new handler. tbSonstigeKosten has to point to the same handler, which I still need to confirm.

For navigation, tbArtikelPreis also has a TextChanged going to tbKäuferKosten_Changed. That probably recalculates buyer costs while an offer is being loaded, before its shipping profile and weight are in place. The result would be the previous offer's buyer shipping or a profile-derived value instead of the saved one. I will drop that wiring and rely on the recalculation that follows the load. I also want to check that nothing else depended on that event.

The tests need a fixed base I can reason about. On eBay.de, a purchase of 50 and a price of 100 give a profit of 38,30. Adding 1,20 packaging and 2 other costs should give a seller total of 53,20 and a profit of 35,10. After Save and a fresh start, the boxes should read 1,20 and 2,00 and the profit still 35,10. The navigation test builds, on both eBay.de and eBay.at, one commercial fixed-price offer with free-entry buyer shipping of 4,90. It adds one private offer using the Paket profile, weight 500 and buyer shipping 6,00. It then steps left and right, and each time it compares the boxes against the stored Dataset for sName, using KäuferVersandkosten and Verkaufserlös formatted with n2. Comparing against the stored offer rather than against hard-coded figures keeps the test focused on "shows its own values".

Other test classes need the same steps. The table test for the fixed per-order fee switches to eBay.at, and the navigation test adds a shipping profile from ShippingTests. So I will make Platform and Save internal here and AddProfile internal there, rather than duplicating the dialog handling in each class.